The handlers that write typed-in values to device registers keep the converted value in locals with generic, numbered names. The code is hard to follow: a reader can't tell at a glance that the local holds the shifted bits about to be merged into a register through a mask. The same kind of opaque naming appears in other forms of the application. I want the locals in these write paths to have names that say what they hold. The code must behave exactly as it does now: same validation, same conversion and rounding, same masks, registers and locking.

Every write handler in this file follows the same shape. It reads the control's Text and checks the range with Convert.ToDouble. It rounds with Convert.ToInt64 and shifts the result left, by 8 for the manual digital cool value (register 29) and the change-over period (register 42), or by i_bits in the generic handlers. It casts to ushort and stores the result in a local called value1. That local goes to SetMaskValue together with the mask and the register (0xFF00 with 29 or 42, or i_mask with i_rg). Then lastvalue records the accepted text.

The problem is only the name. "value1" hints that there is a value2 or some numbered sequence, and it says nothing about what the number means. What it actually holds is the new content for the masked field, already shifted into position, before SetMaskValue merges it into the register. I'll call it newValue in every one of these handlers. Other forms are getting the same treatment in parallel, with names like registerValue, lockObject, result and dayHeating. "newValue" fits this file a little better than "registerValue" because the local holds just the incoming bits for the masked part, not the whole register content. That reading depends on how SetMaskValue combines mask and value, so it is probably right, but I'll glance at SetMaskValue to make sure the name doesn't mislead.

The code suggests a bigger step. The generic handlers are nearly identical blocks that differ only in sender_contrl, i_bits, i_mask and i_rg, so a shared helper would remove a lot of repetition. I'm not doing that here. The blocks differ in small ways: some sit inside Monitor.Enter/Exit and some don't, the change-over period checks 1 to 255 while the others check at most 100 and above -0.1, and some run on KeyDown while others run on the leave path. Folding them together would need its own careful review. A pure rename keeps the risk near zero and makes any later consolidation easier to read.

The edge cases are about compilation, not runtime. Each declaration sits in its own if-block, so the new name has to be free in each of those scopes and in the enclosing methods. If a field or parameter called newValue already exists, the local would shadow it or fail to compile, so I'll search the file first. The existing comments explain the maths (37 << 8 = 0x2500, 45 with a shift of 0 is 0x002D, the 255 upper limit keeping the shift inside the ushort). They don't mention the variable name, so they stay accurate as written.

Nothing else has to change with this. The expression on the right-hand side, the cast, the masks, the registers and the lastvalue updates stay exactly as they are. The companion renames in the other forms are independent edits with their own names, and I won't try to force them all onto one name.

Since behaviour must not move, a test should pin the calls to SetMaskValue rather than anything about names. Entering 37 for the manual digital cool value should still produce mask 0xFF00, value 0x2500 and register 29. Entering 30 for the change-over period should still produce 0x1E00 on register 42. A generic handler with a shift of 0 should still pass 45 through unchanged. Out-of-range input should still restore lastvalue. Beyond that, a clean build is the main check.